The desktop app's export code still refers to the old BRILEVIO_Desktop namespaces and the old ExportFormat member names. The project now uses NWS_Desktop naming, so this file no longer builds. The congregation report generator should compile against the renamed namespaces and enum values, and export the same output as before.

Right now CongregationReportGenerator imports BRILEVIO_Desktop.Helpers, BRILEVIO_Desktop.Models and BRILEVIO_Desktop.UI_Objects.Enums. For single-page image output it branches on ExportFormat.PNG. The project has moved to the NWS_Desktop naming, and the ExportFormat enum now says Image instead of PNG. The other exporters also use Word where they used DOCX. With the old names this file fails to compile, so I switch the usings to NWS_Desktop and the image branch to ExportFormat.Image. The rendering stays the same: first page only, rendered as a bitmap.

I'm doing a straight rename, not adding aliases for the old names. The sibling exporters (TerritoryCardExporter, ScheduleDocumentExporter4, VisitingSpeakerInvitationBuilder) are changing the same way, and keeping both namespaces alive would leave two names for one thing. I still need to check whether this file uses the DOCX member or any other renamed member further down. A test should confirm that choosing Image still writes a PNG of the first page, and that HTML export is unaffected.